Redundant casts and pointless temporaries clutter the remote PC app and its COM model wrapper. Examples are literal zeros cast to int, decimal values cast to decimal, and a result stored in a local only to be returned. This noise hides intent. The code should read cleanly, and its behaviour must stay exactly the same.

In the timeslot UI code, the calls getTimeSlotPower_db((int)0) and getTimeSlotIsOn((int)0) cast a literal that is already an int. The value-holder properties in the COM layer cast value to decimal, or to int for m_fraction, before assigning it. Judging by the backing fields, those setters probably already receive that type. The step-snapping line also re-casts tmp, which is already a decimal. The sendScpiQueryCommand and sendScpiCommand wrappers declare res, assign it, and return it.

Dropping the casts changes nothing only if each operand already has the target type. I need to confirm the property types for Value, the limits, Step and Fraction before I strip the casts in the setters. If any of them is double, the cast is a real conversion and has to stay. Overload resolution for getTimeSlotPower_db and getTimeSlotIsOn should be checked the same way. The range and step logic stays as it is. Existing tests should pass unchanged, and a test that snaps a value to the step would confirm the arithmetic still gives the same result.